The polyline offset/skeleton component in the Grasshopper plugin misbehaves in two related cases. Edge angles that are almost but not exactly zero produce enormous speeds instead of being treated as vertical edges. Vertices whose incoming or outgoing segment has zero length get a degenerate perpendicular, which corrupts their bisector and movement. Both should yield stable, sensible geometry.

Right now the speed of each edge is computed from its angle as 1/tan(a), with a special case only when a is exactly zero. Angles coming from user input or from arithmetic are rarely exactly zero, so a tiny angle slips past the check and gives a huge horizontal speed that throws the offset far away. I'll compare Math.Abs(a) against the existing tolerance instead, so near-zero angles map to speed 0 the same way exact zero does. Negative angles keep their sign through tan. The tolerance is used elsewhere as a length tolerance, and I'm reusing it as an angle threshold here; it probably fits, but it is worth checking what value it usually has.

In the vertex loop, perpIn and perpOut are built from dirIn and dirOut before the fallback that replaces a zero-length direction with verticesInfo[...].Direction. So when two consecutive points coincide, the perpendicular is built from a zero vector, and Unitize can't give it a real direction. Moving the perpendicular after the fallback makes it come from the substituted direction. Tests should cover a nearly-vertical edge angle giving zero speed, and a polyline with a duplicated point producing finite, correctly oriented offsets.